The change-detection code that compares stored connection properties with their current values is hard to read. Its local variables have cryptic names such as `compa`, `reengi`, `ss`, `cc`, `conn` and `connType`. In the end-side checks, a variable called `startMoConn` holds the `END_MOMENT_CONN` value, which misleads anyone reading that part. I want these locals renamed so each one says what it holds: stored versus current value, reengineer flag, moment connection, start versus end. Behaviour must not change at all, including the exact `special` and `descript` strings that are produced.

The methods in question read user properties from a part and compare them with values computed from the model. When a value differs, they append a token to `special` and a human-readable line to `descript`. The logic is fine, but the locals hurt it. `ss` and `cc` in the decksupport and topofcolumn checks hold the stored property and the freshly computed value. `reengi` holds the `VelnotoReengineer` flag. `compa` holds a beam's `Velnoto1CompGUID` or `Velnoto2CompGUID`. `conn` and `connType` receive the `VelnotoXMC` value, and only its presence matters. The worst case is the else branches for side 2 and the second block around the `Velnoto2MC` check. There, `startMoConn` is filled from `END_MOMENT_CONN`, so a reader could easily think the start value is being tested.

I am doing this as a pure rename, limited to locals. The repeated decksupport and topofcolumn blocks, and the near-identical side1 and else branches for moment connections, invite pulling out a helper that takes a property name and a getter. I'll hold off on that. Merging those branches would change how the start and end tokens are built, and the token strings are compared elsewhere. A refactor that reshapes control flow deserves its own review, while a rename can be checked by eye.

The new names say what each variable holds: `beamCompGuid`, `reengineer`, `storedValue` and `currentValue`, `momentConn`, and `endMoConn` wherever the property read is `END_MOMENT_CONN`. The `startMoConn` name stays on the genuinely start-side reads. Each rename follows every use inside its scope, including the `ref` arguments to `GetUserProperty`. The same variable is reused for both the Velnoto1 and Velnoto2 lookups in the beam loop, and for both decksupport and topofcolumn after being reset to `String.Empty`. Those resets stay exactly where they are.

Scoping needs some care. In the side1 and else branches, each `momentConn` and `endMoConn` is declared inside its own block, so the sibling declarations don't clash. Around the torsion checks, `connType` is declared once at method level and reassigned before the `Velnoto2MC` check. `momentConn` has to follow the same pattern: one declaration, then a plain assignment of -1. I still need to confirm that nothing else in that method is already named `momentConn`, or the compiler will complain about a redeclaration or shadowing. The `reengineer` rename also flows into the concatenation `"VelnotoReengineer" + reengineer + side`. That only changes the identifier, so the resulting string is unchanged.

Nothing outside these methods should need to change, since every renamed symbol is a local. Property names, log messages written through `ListenerLog.WriteData`, and the literal tokens such as `END_MOMENT_CONN20`, `END_MOMENT_CONN21`, `END_MOMENT_CONN102` and `END_MOMENT_CONN112` all stay as they are. A build is the first check, because a missed use would either fail to compile or, worse, bind to a same-named variable in an outer scope. That second case is why I'm re-reading each block after renaming.

The useful test is a characterization test. Build parts with known user properties for decksupport, topofcolumn, the reengineer flag with a component in STATUS_ERROR or STATUS_OK, and MC present or absent with START and END moment values set or unset. Then assert that `special` and `descript` come out byte-for-byte identical to what the code produces today. That pins down the absence of any behavioural change, which is the whole point of this work.